The balloon wrapper class is hard to read and review. Nearly every member that forwards to the native Module1 routines double-casts the balloon pointer through void* first. Some boolean results also go through needless ternaries such as "x ? true : false" or "== 0 ? false : true". This noise hides what each member actually does, especially the visibility check that reads the window handle at byte offset 32. I want these members tidied so each one reads as plainly as it behaves. Null handling and every value passed to native code must stay exactly the same.

Each native-backed member of GSOBalloonEx follows the same shape. It checks m_pBalloon against null, then calls a Module1 routine such as ass, atb, atc, atd, ate, atf through atn, or asz. It passes the pointer as (GSBalloonEx*)(void*)m_pBalloon, plus whatever arguments it has. When the pointer is null, getters return a fallback: Opaque gives 0, GetSize gives 0, and CloseButtonVisible and IsVisible give false. Setters and actions simply do nothing. That behaviour is correct. The trouble is that the cast chain appears about fifteen times and makes each one-liner hard to scan.

The cast through void* does no work if m_pBalloon is already a GSBalloonEx*. I believe it is, because the members compare it to null and do pointer arithmetic on it. I still need to check the field's declaration before I drop the casts. If it is typed as void* or some other pointer, removing them will not compile. That would be a loud failure, not a silent one, so the compiler settles the question. Assuming the type matches, every call site passes m_pBalloon directly. Nothing about the arguments changes: the enum-to-int and enum-to-UInt32 conversions stay, the ToColorref calls stay, and the gradient flag is still passed as 1 or 0.

The two boolean getters need a little more thought. CloseButtonVisible currently wraps atd's result in "? true : false". That only makes sense if atd already returns a C# bool, so I can return atd(m_pBalloon) directly under the existing null check. If atd instead returns an integer, the current code would not compile either, so I am not changing a conversion here. IsVisible compares IsWindowVisible's Int32 result with "== 0 ? false : true". That is the same as "!= 0", and I will write it that way so that any non-zero result still counts as visible. The handle read also loses its inner cast and becomes *(Int32*)((byte*)m_pBalloon+32). That is the same address, because the offset is still applied to a byte pointer. I will keep the comment about the offset-32 layout dependency, since that fragility is still there.

I considered a small private helper that does the null check and returns the typed pointer. I am not adding one, because the members need different fallbacks and some return values while others don't. A helper would either need callbacks or would still leave the null check at every call site. Removing the redundant expressions gives most of the readability benefit without changing the class's shape. The existing comments about native expectations, such as the hex values of EnumBkEffectEx and the direction nibbles, stay as they are.

The edge cases are the null paths. I must keep Opaque returning 0, GetSize returning 0, and both boolean getters returning false when no balloon exists. Setters and actions must stay no-ops in that case. Members outside these hunks may use the same cast pattern. It is probably worth a look at them for consistency, but they work as they are. No other files need to change.

A test should build a GSOBalloonEx with no native balloon and check these fallbacks: Opaque is 0, GetSize is 0, CloseButtonVisible is false, and IsVisible is false. It should also check that every setter and Refresh, HideBalloon and SetDirection can be called without throwing. Where a real balloon can be created, round-tripping Opaque, CloseButtonVisible and SetSize/GetSize confirms the pointer still reaches native code correctly. A visibility check before and after HideBalloon covers the offset-32 read.